The lookup that turns an entered code into its display text never works. The query it sends is malformed: the table and column roles are mixed up, the entered value is not quoted properly, and a stray quote is left at the end. Any code should resolve to its looked-up text, including one containing an apostrophe.

When the entered text c is not empty, the control builds a query as SELECT * FROM Value1 WHERE Value3="Value2" AND c". That treats Value1 as the table and compares Value3 against the literal Value2. It then appends c as a bare condition, with an unmatched double quote after it. This cannot be the intended lookup, and the statement is not even well formed, so xRd.Read() probably never yields a row. I read the _SRCH_ fields as Value1 being the column to return, Value3 the table and Value2 the key column. So the query becomes SELECT Value1 FROM Value3 WHERE Value2 = c, with c in single quotes.

Doubling any apostrophe inside c keeps a code like O'Neil from cutting the literal short. Patching the stray quote alone would not help, because the field roles would still be wrong. I still need to check how the code after Read() pulls values into ss. With a single-column select it must read by index 0 or by the Value1 name, not expect other columns that SELECT * used to return. A test should cover three cases: a known code returns the right text, a code with an apostrophe still matches, and an unknown code yields no row.